The project does not build. Several screens refer to other screens by name, reading their text boxes, labels, lookups and grids, reading focused grid rows, or calling their load, print and refresh routines. Those screens are not in this repository and are not yet among the plain empty windows kept for absent screens. One report also reads a "busy" grid row from the main form, which is the wrong owner. Every screen that other code refers to should exist, with exactly the members and routine signatures those callers use, so the program compiles and the calling screens can open.

This file already holds screens that are not in the repository. Each is a plain window deriving from AbsentScreen and carries only the controls and routines other screens touch; TlForm, the last of them, has empty routines such as DetailView(filter, page). Further screens are still referred to elsewhere and have no entry here, so those references fail to resolve. They include label-set screens, a machine catalog, a facilitator screen, job, delivery, group and "busy" lists, carrier payment, cover letter, driver task, delivery order and order list screens. The report screen that read a busy grid's focused row from MainForm probably belongs to a dedicated busy list, and it is moving to BusyForm.busy.

I follow the existing pattern: Friend fields of the exact control types callers use and empty Sub bodies with matching parameter lists. Writing real behaviour for screens whose logic is not here would be guesswork. Deleting or commenting out the callers would lose working code. The stubs only have to let the callers compile and run harmlessly. Parameter lists must match each caller exactly. BaseLabelSet's catatlog and qqqFillDatagridWithAllRecords take an extra kind argument that AltLabelSet's versions lack, so the two sets cannot share one base type. The odd member names such as anee, apbm, anfn, acwu, qqq… are unclear in meaning, but callers use them, so I keep them verbatim.

The grids need DevExpress, so I import DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid at the top. Each GridView is built with its GridControl passed in, for example New GridView(anfnGrid), so the view is tied to a grid and calls like GetFocusedRowCellValue have a real object to answer. In VB a declaration like "Friend A, B As New TextBox" gives each name its own instance, so controls declared together stay distinct. Field order matters. Each grid control is declared before the view that takes it, which matters because field initialisers run in declaration order.

Some screens are filled by others, so they need a little more than empty controls. The cover letter screen gets a DetailTable with an fcshow Boolean column, bound as DetailGrid's data source. That is probably what the record browser fills with the rows ticked there. Driver task and delivery order inherit it, the latter adding OrderDatePicker. The order list gets an OrdersTable bound to OrdersGrid, and DataEntryForm6 probably writes the edited order back into it. It also gets AcceptEdits and RefreshList, which simply call AcceptChanges and RefreshData so those calls have a real effect. civx gets its own busy grid by inheriting BusyForm. GroupListForm and CarrierPaymentForm need LookUpEdit controls, and FasilitatorForm and AltLabelSet need TextEdit or TextBox members named exactly as read.

The main edge case is what callers see from an empty grid. The focused row's cell value on a grid with no rows is probably Nothing, and whatever Val makes of that in the report's SQL still needs a look. A stub constructor must not throw, since callers may create these screens just to read a field. Any other code that still reads MainForm.busy needs checking too.

A test should confirm the solution builds. It should also construct each new screen without error and check that every view is attached to its grid. The cover letter table should start with a single Boolean fcshow column and be its grid's data source, and the same binding should hold for the orders table. AcceptEdits should leave OrdersTable with no pending changes.